The cluster storage tests each keep their own copy of the scale-out file server's loopback address and of the ping precondition that guards every run needing it. ClusterTemplateTests and ClusterStorageTemplateTests both declare the same address and repeat the same assertion and failure message word for word. If the address or the message ever changes, every copy has to be found and kept in step. I want the address and the "answers no ping here" check to live in one place shared by all these tests, with behaviour and failure text unchanged.

Right now ClusterTemplateTests declares a private ScaleoutFileServer constant of "127.0.0.9", with a comment saying the scale-out file server answers pings as a loopback address. RunCluster asserts Machine.CanPing on that address right after AssertNamesStayLocal and fails with "The scale-out file server's address … answers no ping here." The share and VM configurations then set ScaleoutFileServerName to the same constant. ClusterStorageTemplateTests repeats the constant, the comment and the assertion in two of its facts, and it also matches a cluster group name against the address. Both files import EvveVex.SmartDeployment.Engine.Common.Helpers only so they can reach Machine.

All of these tests already depend on ClusterStorageRun, the shared harness that holds Domain and SecondNode. That makes it the natural home. I will make ScaleoutFileServer a public const there and add a static AssertScaleoutFileServerAnswers that wraps the same Assert.True call with the same message. A base class or an xUnit fixture would also remove the duplication. But these tests already call ClusterStorageRun statically and share a collection, so a static helper changes the least. The check stays a hard failure and does not become a skip. A run that needs the address should fail loudly and should not quietly count as passing, and I will write that reason into the doc comment.

In both test files I replace the local constant with ClusterStorageRun.ScaleoutFileServer. That covers the configuration assignments and the group-name assertion in TwoSharesMakesAnSmbAndAnNfsShareOnTheCluster. The open-coded ping assertions become calls to the helper. The Helpers using moves to the harness file, and I drop it from the two test files because nothing there uses Machine any more. I should probably grep for other copies of "127.0.0.9" in the test project. No new test is needed. The existing facts should pass exactly as before and fail with the same message when the address does not answer.